Two things in the sample app misbehave. In the Edit Order screen, the product grid's item-number column shows a combo button, but the item number is not drawn to the left of the button, so the cell looks blank. In the Daily Sales report, a begin date that is not a date (for example "abc") should make the report fall back to the default date range, from 01/01/1980 up to now, instead of going wrong. Both need to work, and both need tests.

The first problem is in the ssProducts grid opened from mnuEditOrder. Column 1 has a combo button that takes the cell's rightmost 14 pixels. The item number should be painted in the space left of it, but nothing dark shows there today. The renderer for that cell probably draws the button and skips the text, or draws the text under the button. The real fix belongs in the rendering code, which still needs a look. A value check cannot catch a missing paint, so the test has to look at pixels. I double-click the Alfreds result, take a snapshot of the spread, and scan the row through the cell's center from the center out to 15 pixels short of the right edge. At least one pixel there must have brightness below 0.5. This checks that some glyph is drawn in the free area without depending on the font.

The second problem is the Daily Sales report's date parsing. An empty end date already means "up to now", and an unparseable begin date should fall back to 01/01/1980 in the same way. The report setup probably parses the input strictly today, so "abc" throws or filters out every row. The parsing should try the input and use the default when it fails. The test passes "abc" and expects both sample days, 2006-01-12 and 2006-01-13, in that order in column 0.